The JSON-wrapper model classes override the base model's virtual properties with members that throw. Because of that, code holding a base-typed reference breaks on a wrapper: inherited ToString and Equals fail, and other code that reads base properties fails too. The wrappers should be usable wherever the base model type is expected, while the wrapper's own typed properties keep throwing.

Today this wrapper's Type property is declared as an override of the base class's virtual property, and both accessors throw NotSupportedException. An override is dispatched virtually, so a call through a VropsNode-typed reference still lands on the throwing accessor. The comment next to it says this outright: the base ToString and Equals throw on a wrapper. The other wrapper models share the same pattern for Type, Unit, IpAddressPoolSpec, NsxtClusterId, Id, Name and similar properties. I want to keep the throwing accessors so that wrapper-typed callers cannot read or write fields by mistake, but base-typed code should read the base members.

Hiding with new gives exactly that. Another option would be overriding ToString, Equals and GetHashCode on every wrapper, but that still leaves any other base-typed reader broken. ToJson keeps returning _jsonString unchanged. I'll fix the comments that describe the old virtual behaviour. A test should check two things: calling ToString and Equals through a base reference does not throw, and reading Type through the wrapper type still throws NotSupportedException.